Service delegates mark a successful result by setting the response's StatusCode to the bare number 0, and failures to -1. Callers compare against these magic numbers, which is easy to get wrong and hard to read. Success and failure should be expressed through named status values instead.

Today every delegate that gets a usable reply sets serviceResponse.StatusCode = 0 next to Success = true. One messaging delegate sets -1 for failure, and callers such as the virtual invoice screen check StatusCode == 0. The meaning of 0 only lives in a comment ("StatusCode 0 marks success, whatever the HTTP status code was"), so readers easily confuse it with an HTTP status. In this file the three success branches assign 0, and I will switch them to ResponseStatusCode.OK. Replacing only the literals keeps behaviour the same, as long as OK still maps to 0 and Fail to -1.

This has to happen across all delegates and callers together, because StatusCode's type probably changes to the named type. Any leftover numeric comparison or assignment would then fail to compile or silently stop matching, and I still need to search for those. Some branches set OK while Success is false, for example code "2" and Success = code == "200". I keep that pairing as it is. A test should pin down that a successful retrieve yields StatusCode OK with Success true.